The RemoteImage control works, but its local variable names get in the way of reading it. The dependency-property change handler calls the control remoteImage and the computed identity text. Valid keeps its result in a variable named flag. The two load loops in the async path use numbered names like url2, uri3, bitmap2 and bitmap3. Anyone reviewing the artwork loading logic has to keep mapping these names back to their meaning. I'd like the locals renamed so each one says what it holds, with behaviour left exactly as it is. Similar cleanups are being done in other files.

RemoteImage is a WPF Image subclass that loads artwork. Its static Changed handler casts the DependencyObject and works out an identity string. MetadataItem?.Id wins, then SourceUrl, then the empty string. If that differs from _itemId it clears Source and stores the new identity. It calls Start when the control is loaded and visible. The cache-peek path takes a BitmapImage from ArtworkImageCache.Peek and uses it as the Source. Valid checks that a URL is absolute, is http or https, has no user info, and passes TorrentNotice.IsPublicPoster when PublicPoster is set. The async loader loops over ordered URLs and sets the first bitmap that loads. Failing that, it resolves an EmbyMetadataFallback supplement and loops over those URLs.

Nothing here is broken. The trouble is readability. The names text, flag, bitmapImage, url2, uri3, bitmap2, url3, uri2 and bitmap3 carry no meaning. The numeric suffixes suggest there are several related variables in one scope, but each loop really has one URL, one Uri and one bitmap. A reader has to check which pass a given uri3 belongs to. Renaming to image, identity, valid, cached, url, uri and bitmap makes each line read as what it does.

I could pull the two near-identical load loops into a helper, since the code seems to invite it. I'll hold off on that. The passes really do differ. The first computes Stretch before setting Source and keeps the current Stretch in portrait mode. The second sets Source first and changes Stretch only when MetadataLandscape is true. Merging them would mean adding parameters or risking a small behaviour shift, and this task is meant to change names only. The same goes for the 1.25 aspect threshold: I leave it inline and don't turn it into a constant.

The edge case I need to check is scoping. Reusing url, uri and bitmap in both foreach loops only works if their scopes don't overlap. The first loop finishes before the fallback block starts, and both the pattern variables and out variables are scoped to the enclosing loop body. So the second loop can use the same names. I also have to make sure no enclosing scope already has a url, uri or bitmap local, because C# does not allow a local to shadow another one. That needs a look at the earlier part of the method, where the first pass and the urls setup live. Changed is static and its only other local is identity, so renaming remoteImage to image is fine. Inside Valid, the out parameter is already called uri, and valid does not clash with anything.

The other files seem to be getting the same treatment. The downloader client renames a torrent variable that was misleadingly called file, and a local function Q becomes GetJsonAsync. The poster tone code names its bitmap, pixels and tuple elements. No public API changes here, so callers should not need edits. The usual build is the check that nothing else refers to these locals.

For tests, behaviour has to stay pinned. Valid should reject relative URLs, non-http schemes and URLs with user info. In public-poster mode it should also honour the poster check. Changed should clear Source only when the identity actually changes, with the Id winning over SourceUrl. On the async side, a landscape bitmap wider than 1.25 times its height should get UniformToFill and anything else Uniform, while a portrait control keeps its Stretch in the first pass.